Three small behaviours are wrong. When the Android activity has no push token yet it answers null, and the notify-token coroutine sends that null on as if it were a real token instead of waiting for one. Utility.NewColor drops the requested alpha for grey colours (saturation zero) and always returns alpha 1. And a coroutine that an earlier coroutine stops during the same Execute pass still gets one more step. All three should behave as callers expect.

In the token code, both the cached-token check and the polling loop compare the result of GetNotifyToken against String.Empty, and a comment there admits that a Java null is not String.Empty and so counts as a token. I will switch both checks to String.IsNullOrEmpty, so null and empty both mean "not yet", and drop that comment. The existing test sets s_NotifyToken to the empty string, which never exercised the null case. I will set it to null instead, since that is what the activity actually answers, and keep the rest of the test so it still proves the coroutine waits and then sends. NewColor's grey branch builds new Color(v, v, v, 1f), and its doc comment calls the ignored alpha out as intended. I will pass a through and trim the comment. The test should check a grey with v 0.5 and alpha 0.25 and expect that alpha back.

For the coroutine manager, the fix probably belongs where Execute walks its routines: it has to skip an entry that was stopped earlier in the same pass instead of stepping a stale copy. That code still needs a look. The test starts a Stopper routine that stops a later Forever routine, runs one Execute, and asserts the log is empty. Because the stopper runs first, the log stays empty only if the stopped routine really gets no step.